The command-line harness that plays the engine cannot change project settings. A test that needs scene selection turned off has no way to reach the project's settings asset, because `set`, `call` and `click` only find components in the scene. Users need commands such as `set ProjectScenes.enableSceneSelection False` to work. That would let tests cover single player starting the project's game scene when scene selection is off.

Today `Instance(Type, n)` looks for the n-th object of a type in two places: the active objects from `FindObjectsOfType`, then `Engine.FindAll`, which probably covers inactive ones. If neither has one, it throws "no X in the scene". Settings assets such as ProjectScenes are ScriptableObjects held by `GameManager.ProjectSettings`, not scene components, so any command naming them fails. I want one more fallback before that throw. When the type is `ProjectSettings` itself, it returns `GameManager.ProjectSettings`. Otherwise it scans the public fields of `ProjectSettings` for one whose type matches and is a ScriptableObject, and returns that field's value. Adding the fallback in this single place means `set`, `call` and `click` all benefit, with no special command and no hard-coded list of settings types. Because scene objects are checked first, an object in the scene still wins over a settings asset. The index n is ignored for settings, which is fine since there is only one of each. The header comment should mention project settings under `set`.

The menu test can then turn selection off, reload the main menu, go through to the scenes panel, start the game, and assert that the active scene is Gallery_Hall_Small. For that to pass, the scenes panel must preselect `projectScenes.GameScene` when selection is disabled instead of clearing the choice, because otherwise starting the level reports that no scene is set.